The test host's set of layer prefabs is too small to exercise some of the game's layer elements. There is no layer with a swinging chain strung between two fixed points, and none with a vortex. The wall layer also lacks walls on its left and right sides. Tests that walk the endless game's layers need these elements built the way the game expects. A chain needs its link prefab and two static anchors. A vortex needs its collider. With these in place, the chain and vortex behaviour and its interaction with the ball can be checked.

Right now Prefabs() returns a list of layers built from small helpers: Solid, Obstacle, Basket and Animated. One of those layers holds a platform, a trampoline and a basket, but no walls. Nothing builds a Chain or a Vortex. The Chain component probably needs a link prefab to instantiate and two anchor bodies to hang between. Without them, a chain layer can't be assembled.

I'll build the link once at the top of Prefabs(), before the list, so every Chain layer can point at the same prefab. The link is a Build.Obj<Link> tagged "Chain". It gets a Rigidbody2D, a HingeJoint2D and a 0.15 by 0.5 BoxCollider2D, and Build.Prefab then turns it into a prefab. The Chain component probably wires the hinges together at runtime, but I still need to check that against its code.

For the anchors I'll add a small Anchor helper rather than inline code. It creates a Rigidbody2D under the chain at a given x and sets its body type to Static, so the ends hold still. The anchors go at -1.5 and 1.5 around a chain placed at height 3, with a basket below at -3.

The vortex layer uses Build.Obj<Vortex> tagged "Vortex" with a CircleCollider2D, plus a rock obstacle and an offset basket. The walls are two tall Solid strips tagged "Wall" at x of -2.3 and 2.3.

Tests should check several things. The chain's links spawn and stay attached to both anchors. Colliding with a Chain-tagged link reaches the nearest one. The host's collide command now picks its second collider by distance to the first, which helps here. Tests should also cover the vortex acting on the ball and the ball bouncing off the new walls.